The "no" button in the true/false quiz is unreliable. It compares the answer key with a random number instead of the real answer, so players nearly always lose a point and can never gain one with it. About half the presses also fail to bring up a new question. Pressing it should score +1 when the key is the "no" answer and −1 otherwise, and it should always move on to a question.

Right now `Update` re-rolls `ws` with `Random.Range(0, 30)` every frame. `buk` checks `kunci.text` against `ws.ToString()`, calls `theSoalBenarSalah.minus()` when they differ, and never awards a point. The key holds the answer, not an index, so this comparison is almost never what we want. After scoring, the next question loads only through the `ws == 0` … `ws == 14` branches. Any roll from 15 to 29 starts no coroutine, and the old question stays on screen.

I'll make `buk` compare the key with "1", the "no" answer: `plus()` when it matches, `minus()` otherwise. I'll also narrow the roll to `Random.Range(0, 15)` so every value hits an existing branch. That is simpler than adding branches for 15 to 29, which have no questions behind them. It's worth checking that the matching "yes" handler follows the same pattern.

The existing test needs new expectations. With `ws = 0`, the score should go to 1 and question "1." should load. With `ws = 3`, the score should drop back to 0 and "4." should load. I'll add a test that blanks `soal.text`, presses repeatedly over many frames, and asserts a question always appears. That pins down the range fix against the random roll.